Many C# source files in the view-model and model layers carry stale using directives for namespaces they no longer reference. This adds noise to every file, triggers IDE warnings, and obscures real dependencies between layers. The unused imports should go, with behaviour and compilation unchanged.

This file imports Assets.ViewModel.Base.Common.Contextes.Fabric and three Computing namespaces from the model (Computing, Computing.Logic.Calculation, Computing.Logic.Helpers). None of them appears to be used any more, probably because the code that needed them moved elsewhere. The IDE greys them out, and they suggest a coupling to the computing logic that isn't really there. The fix is simply to drop those directives and keep the ones still needed: UnitInfo, Contextes.Core, Gameplay, SceneObjectTypes, Misc, Controls and UnitShop.

I'm doing the same sweep across the related unit-shop, unit-info, quest, tournament, virality and sector files rather than fixing this one in isolation. The main risk is extension methods: a namespace can look unused but still supply an extension method or type that only gets resolved at compile time. So what I need to confirm is that the project still builds cleanly with no new errors. There is no runtime behaviour to test here.